When unlinking a planet entity fails, the progress page stays open forever, and the user is stuck behind it. A failed unlink should close the progress page and leave the entity in place. The entity should be deleted only when the unlink succeeds.

Right now the unbind coroutine yields on UnCombine and then shows UIProgress. After that it waits with a WaitUntil on UnCombineState equal to ServiceState.Succeed. That wait has no timeout and ignores any other state. If the service reports Failed, the condition never becomes true, so the coroutine hangs, and the progress page is never closed. The summary comment even describes this behaviour.

I'll widen the wait so it also ends on ServiceState.Failed. After the wait, I check the state. On Failed, I close UIProgress and yield break, so DeletaEntity never runs. The success path stays the same.

I'm not adding a timeout. The service already reports Failed, and a timeout would have to guess a duration. If some path never leaves a pending state, it would still hang. That needs a look in PlanetService, and it is probably out of scope here.

A test should pin down two things. A Failed state closes the page and keeps the entity. A Succeed state deletes the entity and then closes the page.

I'll also update the comment to match.